The check that stops users from editing the exchange rate on a document in the main currency compares `dovizcinsi` against a bare `0`. The same magic-number test appears in other pages too. These checks should state the currency by its named value, so the intent is clear and stays correct if the type is stricter.

Right now the rate-edit handler returns early with a warning when `_evrakgirisi._evrak.dovizcinsi == 0`. The warning names the main currency's symbol, taken from `AppBase._doviz_cinsi_tanimlari.GetDovizCinsiTanimi(AppBase._ana_doviz_cinsi)`. The literal `0` only carries its meaning through the comment. I'm comparing against `enum_Doviz_Cinsi.TRL` instead. That spells out which currency is meant and follows the same replacement I'm making in the rate label code and in `KarsiHesapDovizKuru_Tapped`. Those files gain a `using Fenvelia.Mikro.Kurlar;`. This file probably needs the same import unless it already has one, and I still need to check that.

The rest of the branch keeps its behavior: the same message through `HataGoster` and an early return. One thing to confirm is whether `TRL` really has value 0 in `enum_Doviz_Cinsi`. If it doesn't, behavior changes. The comment beside the check still says "dovizcinsi 0", so it may be worth updating. A test should check two cases. A document whose `dovizcinsi` is `TRL` should get the warning and no rate edit. A document in any other currency should go on to editing.